When a page hands its view model to a flow model, enum properties are silently lost. This happens whenever the two models use different API areas' BoltDiameter, Material or BoltType. Each area declares its own copies of these enums, so the values are dropped. The mapper should carry such enum values across by member name so selections survive the hand-over.

MapMerge walks the readable public properties of source. It copies a value only when it is non-null and the target property's type accepts it by IsInstanceOfType. Two enums with identical members but declared in different API areas are distinct types, so that check fails and the target keeps its old value with no warning. I add a fallback for when the value is an Enum and the target is an enum, or a nullable enum, which I unwrap with Nullable.GetUnderlyingType. I map by member name using value.ToString() and Enum.Parse. I map by name rather than by underlying integer because the separately declared copies could number their members differently.

I guard with Enum.IsDefined so that a name missing from the target enum is skipped, matching how nulls are skipped, rather than throwing. Flags combinations don't produce a single defined name, so they get skipped too. The doc comment needs to say this. Tests should cover mapping to a non-nullable and to a nullable enum of another type, and an unknown member leaving the target unchanged.